A forms sign-in cookie that is empty or is not a ticket at all should count as "not signed in", the same as a tampered or expired one. It should not throw out of the cookie reader. Malformed client input must not break authentication handling. The existing test should cover these cases.

The forms cookie reader passes the cookie value straight to FormsAuthentication.Decrypt. When the ticket comes back null or expired, it treats that as no sign-in, and its comment describes that outcome. Decrypt does not always return null on bad input, though. An empty value or a string that isn't valid ticket data probably throws, either an ArgumentException or a FormatException. So a user with a junk cookie gets an exception instead of anonymous handling. I'll wrap the decrypt call and catch only those two exception types, leaving ticket null so the existing null/expired check returns null. I won't use a blanket catch, so unrelated failures still surface. I'll also update the comment to say empty and malformed values are included.

To pin this down, I'll extend FormsCookieRules. Besides the fresh, tampered, expired and old tickets, it will read an empty string and "not-a-ticket" and expect each to render as "none" with an empty trailing field, like the tampered and expired cases do.